The JSON trace events are wrong in two ways. The "etm" and "etc" timing fields show only the milliseconds component of each span, so any duration of a second or more comes out wrong. Strings that contain backslashes, such as Windows paths, are also written out as invalid or misread JSON. Timings should be the full elapsed milliseconds, and traced strings should stay valid JSON.

The event header writes eventTime.Milliseconds and classTime.Milliseconds. On a TimeSpan, Milliseconds is only the 0–999 component, so a 2.5-second event reports 500. I want TotalMilliseconds. It is a double, and plain interpolation could give fractional values, so I cast to long to keep the fields integers. Truncation is fine for a trace. Anything that parses these fields probably expects integers, but that still needs a look.

In the string escaping, the code turns line breaks into the two characters \n and escapes double quotes, but it never escapes backslashes. A path like C:\temp becomes an escape sequence, or an invalid one. Backslashes have to be doubled first, before the newline replacement inserts its own \n and before quotes get \". Otherwise those added escapes would be doubled too. Tests should cover a span over one second, a string with a backslash followed by a quote, and CRLF input, checking each output parses as JSON.